The CP_DistFactor handler computes a simple square of value / 25 with a hand-rolled repeated-squaring loop on a fixed exponent of 2. It is hard to read and review for what is plain arithmetic. The code should state the intent directly, and the resulting distance must stay exactly the same.

Today the CP_DistFactor case sets exponent to 2 and power to 1.0, then runs an exponentiation-by-squaring loop over x = value / 25.0. With exponent 2, the first pass skips the multiply because the low bit is clear, shifts to 1 and squares x. The second pass multiplies power by x, shifts to 0 and breaks. So power ends up as x squared, and dists[0] on the CMagic120Cell renderer gets that plus 3.0. The loop is general machinery for a constant exponent, which hides the simple formula the comment already describes.

I will write x * x + 3.0 directly and trim the comment to match. I don't reach for a power routine because a literal square is clearest and matches the loop's result bit for bit: both paths do a single multiply of x by itself. The loop's extra multiply by 1.0 does not change the value. A test should pin value 50 to 7.0 and value 0 to 3.0, and a negative value such as -25 to 4.0.